Exporting the component request history to Excel breaks on machines whose short date format uses slashes, such as 12/31/2024. The suggested file name is then taken as a folder path. The default name should always be a valid file name, whatever the regional settings, so users can save without renaming.

The save dialog's default FileName is built from DateTime.Now.ToShortDateString() followed by hour, minute and second joined with dashes. The time part is already safe, but the date part follows the current culture. Under many cultures the short date has "/" as its separator, and "/" or "\" in a proposed file name is read as a directory separator. The dialog then rejects the name or points into a folder that does not exist. This is culture-dependent, which is probably why it only shows up on some machines.

The smallest fix is to replace "/" and "\" in the date string with "-", which matches the dashes already used in the time part. Switching to a fixed format such as yyyy-MM-dd would also work, but it changes how the date looks to users under every culture. Stripping every character from Path.GetInvalidFileNameChars() would be more thorough, but I know of no short-date pattern that produces characters other than these two. Dots, used by some cultures, are legal in file names. A test should set a culture with slashes, for example en-US, and check that the suggested name contains no path separators.